The member-mesh code that finds where other members cross a member builds value tuples inside its query. Value tuples are being removed across the code base, and this spot is one of them. The split points each member gets must stay exactly the same, including how segment ends are treated.

Today each other member becomes a Line3D. That line is paired with its InfiniteIntersection against the member's line in a named (other, at) tuple. The query then keeps pairs where at is non-null, lies on the member's segment with its ends excluded (IsOnSegment with false), and lies on the other segment with its ends included (true). Only the point goes forward into the ratio list. The tuple exists only so the other line is still at hand for the second IsOnSegment check. A small private static method that takes both lines and returns the crossing point or null removes that need. The query then becomes a projection plus a null filter. I prefer this to an anonymous type because it gives the asymmetric end rule a single place and a comment that says what it means.

I must keep the false/true flags in the same order, and keep null for parallel or non-crossing lines. A test should cover four cases. An interior crossing splits the member. A crossing at the other member's end still counts. A crossing at this member's own end does not. Parallel members add nothing. Other tuple uses in the project probably need the same treatment.